In the TextGen UI tests, locals holding different kinds of editor are all called `editor`. In the bezier path test it holds a `MetaTextDirectEditor.BezierPointEditor`. In the timeline tests it holds a `TimelineEditor.BlockEditor`. The shared generic name makes it hard to see at a glance which editor a test is driving or checking. The tests should say which editor they mean, and their behaviour must stay the same.

In the bezier test, the point editor for the inserted point is found with `Points(path).Find(p => p.AttachedProperty == inserted)` and stored in `editor`. It is then used to find the "rightcontrol" handle and is passed to `Menu` for "Zero Tangents" and "Delete". In the timeline tests, `editor` holds a `TimelineEditor.BlockEditor` that is clicked, dragged, converted, has its `DataContext` set and has `IsTagActive` read from it. The name alone never says which kind of editor is in hand. That matters most where a test also handles a path, a menu or a body node next to it.

I rename each local after the type it holds: `pointEditor` in the bezier test and `blockEditor` in the timeline tests. The other choice, leaning on `var` or the declared type for clarity, only helps at the declaration and not at the later uses. I have to change every use in each test method so that none of them refers to a stale name. Nothing about what is found, dragged or asserted changes, so no new test is needed. The existing assertions should still pass unchanged, and that is the check.